The test suites still refer to content by old names: the first castle as "Castle A1" and "Castle A2", the basic enemy as "Goblin", and the cube as "Gelatinous Cube". The game data now uses "Key Castle A1", "Key Castle A2", "Derp Goblin" and "Jelly Cube". Every test that enters an adventure, spawns a goblin or cube, or marks a castle complete should use the current names. Until then these tests look up content that no longer exists.

The world-data tests set a debug quest and enter "Castle A1", start the "Blocked" room of "Castle A1" to find the bomb box, and call ThroneRoomData.Load().CompleteCastle on "Castle A1" and "Castle A2" before walking to the world map. These strings are lookup keys for adventures and castles. Since the castles are now named "Key Castle A1" and "Key Castle A2", the current strings probably match nothing. Entering the adventure would then fail, or completing a castle would record an unknown name, and the world-map step would test the wrong state. Room names like "Blocked" and "ColoredTiles" are unchanged, so only the castle prefix changes.

I could add aliases or a lookup that accepts old names. That would hide drift between the test data and the real assets, so I'll update the strings directly. AssetTests already checks that the names the code reads exist, which is the right guard. The same rename applies in GameDataTests, EnemyTests, AssetTests, SaveTests and FrameworkTests, for castles, goblins and the cube. I still need to grep for any remaining "Castle A1", "Goblin" or "Gelatinous Cube" literals. "Goblin Witch" is a separate enemy and stays as it is. The tests themselves pin the behaviour down: entering the renamed castle succeeds without errors, and completing both castles lets the world map open.